When a loaded image is applied to a sprite whose aspect ratio differs from the image's, the picture appears stretched. The image should instead fill the whole sprite without distortion, keeping its proportions and cropping evenly from the centre. This matters for wide or tall images in square sprites.

Near the top of this class, the code ends by calling sprite.UpdateMesh(), which suggests the sprite's UV rectangle is set from values passed in. The way those values are filled for loaded images still needs a look, but the stretching probably comes from mapping the whole texture onto the sprite regardless of shape. I want a small static helper that takes the sprite size and texture size and writes uvSize, width, height, left and top by reference. Then existing setup code can call it just before updating the mesh. The scale is the smaller of the two per-axis ratios, texture over sprite. That makes the cropped region match the sprite's aspect and fit inside the texture, centred by halving the leftover on each axis.

Letterboxing would mean fitting the whole image, which would leave empty areas. That is not what is wanted, so aspect-fill is the right choice. One edge case is a zero-sized sprite, which divides by zero. Callers should probably guard against it. A test should check the documented example: a 200x100 texture in a square sprite gives a width and height of 100, a left of 50 and a top of 0. A tall texture should get the mirror case, and matching aspects should give the full texture at offset zero. The call sites in the image-loading path also need updating to use the helper.